When two locations use the same exit pack, the editor keeps a separate copy for each location. An exit edit made on one location can then be lost on save, overwritten by the other location's unedited copy. Locations sharing a pack should share one copy, so edits reach the ROM.

Right now the ExitPack property reads and writes the exitPacks dictionary keyed by location index. Initialization builds a new ExitPack whenever the current location has none. So visiting location 2 and then location 0, which share a pack, leaves two independent objects for the same ROM offset. Saving probably writes both back, and whichever is written last wins, possibly the stale one. I will key the dictionary by the pack's offset (ExitPackIndex + 0xB0000) instead. I will make ExitPack a plain field that holds the pack being shown, and look it up or create it by offset when a location loads.

The other places that touch the dictionary must follow. Creating a new pack stores it under its pointer. Resetting a location removes the entry at ExitPack.Offset rather than nulling the property. The test should visit the sharing location first, edit an exit on location 0, save, and check the function bits in the ROM bytes.